Comments in the session view still carry internal planning tags such as "MA-1.1" and "S5-1". Those identifiers mean nothing to someone reading the code and go stale as planning moves on. The comments should describe the behaviour without them, and nothing in how the view behaves should change.

Two comments in SessionView embed roadmap identifiers. The doc comment on CurrentFen reads "(MA-1.1 : « envoyer la position au bloc-notes »)". The section banner over the move-classification helpers reads "== Classification du coup (S5-1) ==". The surrounding French text already explains the intent: CurrentFen gives the FEN of the examined node, or _startFen when no node is examined, so it can be sent to the notepad. ClassificationKeyOf returns the lowercase classification name, or null when the move is unclassified. The tags add nothing for a reader, so I drop them and keep the quoted user-facing phrase and the banner wording as they are.

I could keep the tags and instead link them to a spec document, but that keeps the code tied to a planning scheme. Plain descriptive comments hold up better. These are comment-only edits, so the compiled code is unchanged and there is nothing for a test to check. Other files probably contain similar tags and still need a look, for example a search for patterns like "S5-" or "MA-".